Several local variables in the desktop views are named in ways that mislead the reader. In the reports view, the finance handler and the EÜR handler both call their result `report`, although the two values have different types. Elsewhere, a selected company is called `owner`, which in the reports code means the parent window. A picked file is called `stream`, and an id that may be brand new is called `existing`. The goal is to give these locals names that say what they hold, so the handlers read correctly. Behaviour, output and export file names must not change.

In the reports view there are two handlers. The finance handler runs `BusinessReports.Finance` on a worker thread and stores the `FinanceReport` in a local named `report`. From it, the handler builds the subtitle with receivables, payables and due payables, and the month rows for `ReportOutputWindow`. The EÜR handler also stores the result of `BusinessReports.Euer` in `report`. It checks `Unassigned.Count`, shows the issue table under the `EUER-{year}` file name when open assignments remain, and otherwise shows `report.Table`. The same name therefore stands for two unrelated shapes, and it sits right next to the type name `ReportOutputWindow` and `owner`, the parent `Window`. When I read one handler with the other in mind, I keep mixing them up.

I want each name to say what the value holds. I'll use `finance` for the `FinanceReport` and `euer` for the EÜR result. I could choose a generic pair such as `result`, but that keeps the same problem: the name tells nothing about which report it is. Type-qualified names like `financeReport` would be longer without adding anything in this short scope. These handlers need no other change. The conditions, the warning texts, the column headers and the `Finanzuebersicht-{year}` and `EUER-{year}` file names all stay exactly as they are.

The same cleanup applies in other views, because the confusion there has the same root. In `BankView.ActivateAsync`, the company is bound as `owner` and the profile service as `master`. `owner` means the dialog parent in the reports code, so I'll rename these to `selected` and `business`, which matches how the reports handlers already name the company. The file picked in the import is called `stream`, although it is a storage file on which `TryGetLocalPath` is called, so it becomes `file`. In `BusinessSettingsWindow`, `existing` holds either the located series id or a fresh `Guid`, so it is not always existing. `seriesId` describes it honestly, and the comment above still explains the reuse.

The main risk in renames like these is shadowing or capture. I need to make sure `finance`, `euer`, `selected`, `business`, `file` and `seriesId` don't collide with fields or outer locals in their methods. They also must not change what the `Task.Run` lambdas capture. `finance` is fine next to `data.Finance`, because that is a member access, not a local. The pattern variables in `ActivateAsync` are only used in that method, but I'll still check the rest of it for stray uses of the old names. No test can pin behaviour that does not change. What matters is that the project builds and that the existing tests still pass. A quick manual open of both reports and a bank import would confirm that the output is the same.